The swipe-to-change-theme script keeps its pixel threshold for a swipe in a private field whose name is misspelled ("Lengh" instead of "Length"). This makes the code harder to read and search, and it does not match its companion field, minimumTouchLengthPercent. The field should be spelled correctly everywhere it is used, and swipe behaviour must stay exactly as it is.

In themeSwipeBehavior, Start computes minimumTouchLenghPixels as minimumTouchLengthPercent times Screen.width. Update then compares the absolute horizontal distance from touchStartX against that value in two places: the touch-release path and the mouse-button-up path. If the distance is less than or equal to the threshold, nothing happens. The misspelling is purely cosmetic. Because the field is private, the rename is local to this class. No serialized inspector value or outside caller should depend on it, though I'd still search the project for the old spelling to be sure.

I'm renaming the declaration and all three uses together, so nothing still refers to the old name. I'm not touching the logic. The "<=" comparison, the empty branch for short swipes, and the threshold being fixed at Start all stay the same. This fits with the other small cleanups going on, such as using Mathf.PI in place of a literal and removing needless casts and brace blocks. A test only needs to confirm the behaviour is unchanged: a swipe at or below 25% of screen width does nothing, and a longer one still changes the theme in the same direction for both touch and mouse input.